Values deserialized from JSON by the client come back with their types mixed up: any string that merely looks like a date (a short numeric code, a name, a culture-dependent text) is turned into a DateTime. Only genuine date/time values should become dates, and every other string should stay a string.

Unwrap converts a JsonElement into a plain CLR value. For the String kind it reads the string and runs DateTime.TryParse on it, which uses the current culture and is very lenient. Strings like "1/2", "2024", or "12.5" can parse as dates, so ordinary text silently becomes a DateTime. The result also depends on the machine's culture, and time zones can shift. That leniency is the cause of the bug.

JsonElement already has TryGetDateTime. It accepts only ISO 8601 forms, which is what System.Text.Json writes, so dates serialized by the same stack still round-trip. I prefer it to a hand-tuned DateTime.TryParseExact with a format list because it matches the serializer exactly and doesn't depend on culture. The fallback of returning j.GetString() stays the same. One edge case: dates sent in some non-ISO text format will now arrive as strings, so callers relying on that probably need a look. Tests should check that an ISO timestamp becomes a DateTime, and that strings like "2024", "1/2", and plain names stay strings.